The training view's phrase-symbol and play-all-audio commands still pass the old range names QuAll, QuNor, AnAll and AnNor. The control-block range enum now uses Q1, Q2, A1 and A2, so these calls need to follow it. Shift on the phrase symbol should still select the wider range on the side that was clicked.

Today the SymbolPhr branch checks whether the half's controls are Left. If so, it picks QuAll with Shift or QuNor without, and otherwise it picks AnAll or AnNor. The AudioAll branch picks QuAll or AnAll depending on whether veCT is QU. The range enum on cControlBlock is now named Q1, Q2, A1 and A2. Elsewhere, uTraining maps Q1 and Q2 to the Left controls and the QU side, and A1 and A2 to Right and AN. So I map QuNor to Q1, QuAll to Q2, AnNor to A1 and AnAll to A2. Shift then still means the "2" range, and play-all still means the "2" range.

I keep the mapping one-to-one instead of collapsing it, so the behaviour stays as it is. The puzzle code makes the same Q1/Q2 swap on Shift. Other call sites of CmdAddSent and CmdAudio probably need the same rename, and I should look for them. A test should check that the left half gives Q1 without Shift and Q2 with it, the right half gives A1 and A2, and AudioAll gives Q2 for QU and A2 otherwise.